When a project's per-file state is rebuilt, the code turns each ArrayList into an array, copies that array into a second array of the same length, and then uses the copy. The extra copy adds noise and a throwaway local in every block, and the same pattern repeats across several files. I want these conversions to produce the final arrays directly, with identical contents and lengths, so the code is shorter and easier to follow.

Right now the code fills `vwd_stored_concatenate_bool_files` and the three string ArrayLists (output, before, after) with one entry per opened file. Each list is then converted with `ToArray(typeof(...))` into a temp array such as `temp_checked_list`. A new array of the same length is allocated into `opened_files_checked`, `opened_files_output`, `opened_files_program_before` or `opened_files_program_after`, and the temp is copied in with `CopyTo(...,0)`. `ArrayList.ToArray(Type)` already returns a new, independently owned array of the right element type. So the second allocation and copy produce an identical array, and the temp is thrown away.

I'll assign the `ToArray` result straight to each target field. I keep the `as bool[]` / `as string[]` form already used in this file rather than switching to the direct cast the other files use, to keep the change small. With `typeof(bool)` and `typeof(string)` the conversion returns an array of exactly that type, so `as` never yields null there. Behaviour is the same for an empty list: it was a zero-length array before and still is. Nulling the ArrayLists afterwards does not affect the arrays, since they never alias the list storage.

The same pattern exists in at least two other places: the `Files_Checked`/`Files_OutputFolder`/`Files_ProgramBefore`/`Files_ProgramAfter` block and the new-project tab-info builder. In the builder, the container locals become unnecessary and `NewProject_Files_CheckedContainer2` is replaced by a single `NewProject_Files_Checked` that goes into `DeclaredTabInfoStruct.Files_Checked`. A test should check that after loading a project with N opened files, each of the four arrays has length N, the checked values are true and the strings are empty.